The secondary current sweep setup for ValraNix SMUs is only a stub today. It exposes virtual Start, Stop, StepWidth, StepCount, Compliance and PowerCompliance properties with no behaviour, and Clone throws NotImplementedException. It cannot be built against an SMU or a setup context, cloned, or tied to a bias or pulse. Test setups that need a secondary current sweep therefore cannot use it. It should become a working setup in line with the other sweep setups: default start of 0 A with one step of 100 uA, source and compliance ranges limited to what the SMU can do, and its data named after the SMU's current name.

At the moment SmuSecondaryISweepSetup is an empty shell. It has a set of virtual IQualifiedDouble properties, with Stop read-only, no constructors beyond the implicit default, and a Clone that throws. It carries a long list of using directives, and almost none of them are needed. Nothing holds state or reacts to changes. Any code that creates one, clones it, or reads its values gets nothing useful or an exception.

The voltage and primary variants are being filled in at the same time, and they share an approach. Each one derives from a common sweep base, SmuSecondarySweepSetup for the secondary kind, and the specific class supplies only what differs between current and voltage. That base probably already owns Start, StepWidth, StepCount, Compliance and the derived Stop, which is why those declarations can go away here and not be reimplemented. I'd rather follow that pattern than write a full current-specific implementation. Duplicating sweep arithmetic and validation per source type is exactly what the base class is meant to prevent.

The current-specific pieces are small. The constructor taking an ISetupContext and an SmuDescriptor passes 1e-4 to the base, which gives the 100 uA default step. The parameterless constructor chains to it with a NullSetupContext and SmuDescriptor.CreateVirtual(), so the class can still be created freestanding, as the old stub implicitly could. A protected copy constructor backs Clone, so Clone returns a real SmuSecondaryISweepSetup and not a base-type copy. DatumName returns IName, the current name of the SMU. SourceLimit, ComplianceLimit and DefaultCompliance come from SmuIBiasSetup's MaxCurrent, MaxVoltage and DefaultCompliance. For a current source the swept quantity is bounded by the maximum current and the compliance is a voltage. That mapping is the one thing that is easy to get backwards, so it needs care.

Association gets typed overloads. Associate(SmuIBiasSetup) forwards to AssociateBias, and Associate(SmuIPulseSetup) forwards to AssociatePulse. Callers can only link a current sweep to a current bias or current pulse, and a voltage bias can't be attached by mistake. The voltage variant does the same with its V types.

Edge cases depend on the base class. I need to check that the copy constructor copies any associations the way callers expect, and that the virtual instance created by the default constructor works with a NullSetupContext and never touches instrument-specific state. Consumers that used to override the virtual Start/Stop properties of the stub would break, because those members now belong to the base. Whether anything relied on that still needs a look across the project. Pruning the usings down to the ServiceInterface namespace should be fine as long as everything referenced resolves in this namespace or that one.

Tests should check several things. A default-constructed instance has a 0 A start and a 100 uA step. DatumName equals the SMU's IName. Clone returns a distinct instance of the same type with equal values. Compliance defaults to SmuIBiasSetup.DefaultCompliance. Values beyond MaxCurrent for the source, or beyond MaxVoltage for compliance, are rejected or clamped, whichever the base defines. An associated SmuIBiasSetup follows changes to the sweep's start and compliance.